Several region labels in this view file are stale or wrong. A "Beta 1" region wraps only the SetWindowLong interop declaration, and two other regions name interfaces that do not match the members inside them. Anyone navigating by region gets misled, so the labels should describe their contents accurately.

Right now the SetWindowLong DllImport sits inside a "Beta 1" region. That label says nothing about what the declaration does and reads like a leftover release tag. The next region is titled "IWinProxyMainView Members", but the view's interface is probably called IWinformProxyMainView, matching the WinformProxy namespace. That still needs a quick check against the class declaration. The region holding SetLogging is titled "IWord Members", which also looks wrong for a logging and help-related block. I plan to retitle it "IHelpService Members", assuming that is the interface those members serve. I'll confirm the name.

The fix is cosmetic. I drop the Beta 1 region markers and leave the DllImport bare rather than invent a new grouping for a single declaration. Then I rename the other two regions. No code behaviour changes, so nothing needs a test. The only check is that the project still compiles with balanced #region and #endregion pairs.